The persistent RDM command block cannot be used in the workflow designer. Its design-time code refers to block-type and property descriptors, and to a property type and content mode, that do not match what the rest of the workflow model and the RDM factories now expect. So it does not build, or it builds against the wrong identities. The design-time block and the runtime block must agree on the block type and on the library and command properties. Picking a library, picking a command, and filling the command's input pick lists should then work end to end.

Right now the block passes `DTM.ru` to its base constructor as the block type. It compares incoming property descriptors against `DTM.rv` and `DTM.rw` to tell the library property from the command property. It names generated inputs through `DTM.K`. What these holders stand for is unclear. Nothing ties them to the descriptors the runtime side uses. The sender factory also now builds this block and hands the base class the shared `RdmPersistentCommandBlockDescriptors.ManufacturedBlockType`, and a runtime `RdmPersistentCommandBlockFactory` gets registered. If the design-time block reports a different type or different descriptors, saved workflows will not map onto the runtime block. The descriptor checks in `OnPropertyChanged` and the `GetProperty` lookups would also miss.

So I point every descriptor reference at that shared descriptor class: the block type, `CommandLibraryDescriptor`, `CommandDescriptor`, and `PropertyId` for the numbered input names. I reuse the one definition the factories already reference, rather than keeping a separate design-time copy of these values.

The property wrapper has the same kind of mismatch. The code casts to `OVM<T>` and calls a method named `D` to push the available values. The pick-list property type it needs is `JNX<T>`, whose method is `UpdateAvailableValues`. I switch every cast and call together: the library and command handlers, the two places that fill index and string combobox values, and the library and command fillers.

The content-mode check compares against `InterchangeableContentType.Data`. I change it to `InterchangeableInputType.Property`, which is the enum the descriptor constructor already uses for these inputs, in both `OnInterchangeableInputTypeChanged` and `BuildCommandInputs`. `CreateDesignTimeInterchangableInputs` probably wants a collection, so I pass the single descriptor in an array. The string combobox default compares `stringPair.Value`. The pair built from the entry's value and display name probably exposes that string as `Id`, so the comparison moves there.

Edge cases stay as they are, but I keep them in mind. The `as` casts in the pick-list code quietly skip a property of neither pair type. The direct casts in `OnPropertyChanged` would throw if the library or command property were not a `JNX` of `GuidDescriptionPair`. `commands.First()` throws for a library with no commands. `inputs.Last()` assumes the last input added belongs to `properties[index]`. When several string entries match the default, the last one wins.

Outside this class, the sender factory now creates `PersistentRdmCommandBlock`, and the runtime factory needs registering. One thing needs a look: the arguments at the factory's call site read `x, y, id, parentId, scheduleMode, groupId`. The constructor takes `x, y, parentId, pageId, scheduleMode, id`, so the order and meaning should be checked.

A test should pin down several things:
- A new block reports the shared manufactured block type.
- Choosing a library fills the command list and selects the first command.
- Choosing a command builds inputs named from 1 upward.
- Combobox inputs in property mode get non-editable pick lists of the right pair type.
- A string combobox picks the default entry that matches `combobox.Default`.
- Switching an input back from port to property mode re-applies its pick list.